The browser test class only covers the older browser cleanup and rescue paths. Several newer areas have no end-to-end coverage against the real registry and files: network settings (hosts redirects and a remote proxy), the settings snapshot history and restore, footprint definitions and removal, the security-hole ratings with the UAC fix, and notification spam handling. Each of these writes to the machine and promises an undo through the Rescue Center. I want tests that pin down that they detect what they should, fix it, and roll back cleanly, without leaving changes behind on the test machine.

Today the test class sets up a temporary root with a Chrome profile and uses TestRegistry to preserve the Chrome policy key and the advertising-ID key, restoring them in Dispose. The tests exercise Chrome preferences, trust ratings and the RescueCenter undo of the advertising setting. None of the services under Services.NetworkSettings, Services.Restore, Services.Footprints, Services.SecurityChecks or Services.SecurityExtras are exercised. Those services change the hosts file, Internet Settings, HKLM policy values and browser preferences, so a regression in detection or in the undo record could quietly leave a user's machine altered.

The new tests touch more registry locations, so the constructor has to preserve them first: the Internet Settings key under HKCU, a scratch key at Software\FennoLinTests for footprint fixtures, and the UAC policy key under HKLM. I add constants for the two reused paths. Writing under HKLM means the test run probably needs elevation; that is worth a look in how the suite is run, but preserving the key keeps the machine as it was. I also need the extra using directives for those namespaces and System.Collections.Generic.

For network settings I could call the real hosts file and DNS, but the check already exposes seams: HostsPath, DomainOrMdmJoined, RootReader and DnsReader. Pointing them at a temp hosts file and canned lists makes the result deterministic. The hosts file carries a localhost line, a redirect of a well-known domain, and a 0.0.0.0 blocking line; only the redirect should be flagged. Combined with an enabled remote proxy, I expect exactly two Suspicious findings, Proxy first then Hosts file, with the redirect line as detail. Fixing both in the opposite order checks they are independent; after fixing, the scan is empty and the hosts file keeps two lines, and undoing every rescue entry brings both findings back.

For snapshots, the service takes Now, File, HostsPath and ReadDns, so I drive a clock forward one minute per call. A trusted install snapshot with a Chrome homepage, followed by four untrusted scans, gives five entries, and PlanBrowser should propose the trusted homepage over the hijacker URL. One more scan must push the trusted one out, proving the limit of five, so LastTrusted returns null. Then I reseed, tamper with hosts and proxy, and check that RestoreHosts and RestoreProxy restore the exact text and ProxyEnable of zero, each leaving one rescue entry.

Footprints are parsed from JSON, so one test creates a real value under the scratch key, parses one present and one missing definition, and expects a single hit that the remover deletes and undo restores. A theory covers rejection: an HKCR root, a key that is just HKCU\Software, a string where a boolean "enabled" belongs, and an unknown element kind must each land in Rejected with nothing accepted. The too-broad case matters most, since a definition for a bare hive path could delete far too much.

The security test rates a state with UAC off and updates disabled as Critical and Warning, checks that an enabled UAC with ConsentPromptBehaviorAdmin of 5 is Ok, and that the fix writes EnableLUA of 1, reports a needed restart, and undoes to 0. Notification spam uses a BrowserRunning hook: the known spam domain rates Spam, the GitHub API rates Looks fine, blocked entries are skipped, removal refuses while the browser runs and succeeds once closed, and an unlisted domain rates Unknown.